The race-complete screen's code is harder to follow than it should be. Its time formatting calls the seconds left after whole hours "tempMinute" and the actual minutes "tempMinute1", so a comment is needed just to explain the names. The helper that shows track and play method has a misspelled name. The loops over riders in the score and top-three code assume exactly six bikes, repeating a number that other scripts also hard-code. Please tidy this up without changing what players see: the same hh:mm:ss times, the same top-three rows, and the same estimated times.

Three places in this script turn a float of seconds into hh:mm:ss text: the animated counter that fills timeValue, the branch that sets timeValue straight from hasPassedTime, and the top-three rows in rankPlayerScrore. Each one computes tempHour, then an int called tempMinute holding the seconds left after the hours, then tempMinute1 as that value divided by 60 and tempSecond as that value modulo 60. The arithmetic is right. With 3725.4 seconds it gives 1 hour, 125 leftover seconds, 2 minutes and 5 seconds, so "01:02:05". The trouble is the naming. A reader sees tempMinute and reasonably expects minutes, and the comment exists only to warn that it doesn't hold them.

I'll rename the leftover value to tempHourRest and take the name tempMinute for the real minutes, in all three places, so they stay identical. I'll also cut the comment down to the worked example, because the warning no longer applies. The casts, the divisions, the "00" format strings and the ":" separators stay as they are, so the text on screen cannot change. I could pull the formatting into one shared helper, but that is a larger edit than a rename. I'll keep the three copies the same and leave that refactor for later.

showTrackAndMehtod is a misspelling, and I'll rename it to showTrackAndMethod along with its one direct call next to showPublicTitle. This is a MonoBehaviour, though, and Unity can reach methods by string through Invoke, SendMessage or UI event bindings. This same file already does Invoke("startChangeNumValue", 0.5f). Before I rename anything I need to search the project and any scene or prefab event wiring for the old spelling, because a string caller would stop working without any error.

In calculateScore and showTop3, the loops run i from 0 while i < 6 and index getMotoRank(i) and motoCtrl[i]. Other scripts use the same bare 6 for the AI name list, the aiInfo and aiMoto arrays, and the fallback rank text in UIPlay. All of these are moving to GameController.motoNum, so I'll use it here too. GameController's array expressions such as new int[motoNum]{0,0,0,0,0,0} only compile if motoNum is a constant equal to six. So these loops still run over six riders and behave exactly as before. The gain is that there is one source of truth.

There is one edge I want to note. SceneLoader.loadMoto creates only the track's own motoNum bikes inside arrays sized to GameController.motoNum. If a track ever had fewer riders, these loops would still index every slot. I haven't checked how motoCtrl is filled in that case, so it still needs a look. I'm not changing that behaviour here. The loop bound simply stays the same number it was. The top-three time verification loop, j < 3, is about ranks and not the rider count, so it stays as it is.

A test should check the formatting on a few values: 3725.4 gives "01:02:05", 59.9 gives "00:00:59", and 3600 gives "01:00:00". It should cover both the animated path and the direct path, plus a top-three row. It should also confirm that the complete screen still shows the track name and play method. For a normal race it should check that the top-three rows and the estimated times for unfinished riders come out the same as before.